In the logsheet timestamp reading code, the local variables holding the formatted date and time are named in Portuguese ("dataText", "horaText"). Everything around them is in English. Rename them to English so the method reads consistently and is easier to maintain. Behaviour must stay exactly the same.

The method sets the repository's DateFormat and TimeFormat to the normalized formats. It then reads two formatted values with GetFormattedValueForVariableAtPosition, using LOGSHEET_DATE_VARIABLE_POSITION and LOGSHEET_TIME_VARIABLE_POSITION, and joins them with a single space. It passes the result to TryParseNormalizedDateTime. The locals are called dataText and horaText. "Data" reads in English like a generic data buffer, not a date, so a reader can easily misread what the first value holds. Renaming them to dateText and timeText matches the constant names and the comment.

This is a pure local rename inside one method. The concatenation order, the separator and the parse call all stay the same, so there is no edge case to consider and nothing outside the method needs to change. Existing tests of the timestamp parsing, if there are any, should still pass as they are. At most, a check that a record yields something like "2020-01-31 13:05:00" confirms that nothing changed.